Emails queued by the application are often never sent. When a line is queued, or copied for a resend, its pending status is written from whatever the status parameter's Value or NumField1 holds. The queue, though, finds pending lines by the ID of the status row. Unless someone has set each status's Value to its own ID, new lines and their address rows carry a status the queue does not recognise, and they sit there unsent. Every place that marks a line pending should write the same status the queue looks for, with no special parameter setup needed.

The queue selects pending work by the ID of the EMAILLOGDETAIL_STATUS parameter row. The code that writes that status does not agree with it. clsEmailLogLines, when it builds the copy and resend inserts, calls clsEmailLogLineStatusVar.GetValue with ReturnTypes.Value for StatusID, GroupStatusID and the address rows' StatusID. clsEmail_Consignment and clsEmail_Statement ask for ReturnTypes.NumField1 instead. So there are three sources for one status. A comment in clsEmailLogLines even warns that Val turns a non-numeric Value into 0, and that 0 then gets written as the status.

My test helper AddEnumParam hides all of this. For EMAILLOGDETAIL_STATUS it runs an extra UPDATE that sets Value to the row's ID. That makes the Value path look correct. The CRM notes test then compares StatusID with GetValue's default return, so it checks the writer against itself rather than against the queue.

The fix is to have every writer ask for ReturnTypes.ID. The other direction would be to make the queue read by Value or NumField1 and to document how the parameters must be set up. That ties correctness to configuration, and the two writers already disagree on which field to use. The row ID always exists and is already what the reader uses, so the writers should follow the reader. Once the status comes from the ID, the warning about Val and non-numeric values no longer applies, so I drop it. I keep Val around the ID to leave the SQL concatenation unchanged. Both the copy insert and the resend insert in clsEmailLogLines need the change, and in each one the line, the group status and the address rows must all agree. Any other caller that still asks for Value or NumField1 for a line status needs checking too.

In the test I remove the Value = ID update from AddEnumParam, so the test no longer relies on setup that real data may not have. I also change the EXPORT_MAILING_TYPE code from the enum number as a string to the plain name "CRM_NOTES", like the other parameters. The mailing type is probably found by NumField1 rather than by code, but I should confirm that the lookup still works with this code.

The assertion should check what matters: that the queue finds the new CRM note line as pending. I will call clsEmailLogLines.GetEmailLogLinesByStatus with Pending and check that the first row's ID equals the line I just created. Only one line exists, so taking the first row is fine. The checks on subject, sender, CC, body, the single recipient address and an empty message history stay as they are. The statement and consignment paths would benefit from the same kind of check.